The end-to-end tests drive the running app but still leave several everyday flows unchecked. Nothing verifies that settings changed on the Settings page are written to disk and applied when the user leaves the page, or when they quit without leaving it first. The account page's login error, account display and logout confirmation are also untested, and so are the text statistics. These flows touch saved files and what the user sees, so a regression could go unnoticed. The suite should exercise each flow against the real app and check both the page and the files that persist.

The test class already starts the program through `RunningApp`, which offers `Js`, `Click`, `UntilJs`, `Check`, `Type` and a static `Until`. The existing tests use it to check corrections in the editor. There is also a `View(...)` helper that builds a condition telling which view is on screen. Settings persistence, the account page and statistics get no coverage, so I am adding one test per flow. I build them only from these helpers and `IsRunning`, plus `AppSettings.Load` and `AppConstants.LoginPath` to inspect what reaches disk.

The main risk in the settings tests is a race. When the Settings view opens, the program sends the current values into the form. If the test writes its values before that arrives, they get overwritten and the test checks nothing. So a small `OpenSettings` helper first blanks `set-correctionLanguage`, then clicks `nav-Settings`, then waits until that field is non-empty again. That gives a clear signal that the program's values have landed. After that the test sets the language to 'en' and the vocabulary to '1' and moves to the editor. It waits for the editor's `language` selector to read 'en' and then reloads a fresh `AppSettings`. I expect `eLanguage.English` and, probably, `eEnglishType.AmericanEnglish` for vocabulary '1'. As a behavioural check, `Check("Really ?")` should flag " ?", because a space before a question mark is an error in English but not in French. The quit variant ticks `set-isSpellingReform`, types "quit", waits for `IsRunning` to become false, and asserts the reloaded setting. The property is spelled `IsSpellingRefrom`; the spelling is unclear, but it is the existing name, so I use it as is.

For the account flow I open `nav-AccountInfo` and wait for the login view. First I submit a wrong password and expect the message box. Its text must equal the `rs_IdentificationInvalid` resource. I compare against the resource rather than a literal so the test does not depend on the interface language. Then I log in with the test account. The test checks the login and email fields, checks that the account text starts with `rs_Active`, and checks that the login file exists. Logout has to show a confirmation first. The test confirms it and expects the login view back and the login file gone. A shared `LogIn` helper fills the email and password fields and clicks the button.

For statistics, I put a short text with a line break into `editor` and open `nav-Statistics`. Then I wait until at least one `.stat-section` is rendered. The first three `.stat-value1` entries should be "8", "3" and "2". These are probably the counts of words, sentences and paragraphs. The test also expects five sections in total and three of them with `bordered limit-height`. Those selectors and counts pin down the current layout, so a change to them should be a conscious one.

No production code changes with this. The tests rely on element ids, resource keys and the "quit" console command already existing. I still need to confirm that the program accepts that command and that the test account used by the login flow gives the "Paid" login shown.